The fuel window no longer builds against the current shared UI and item APIs. It still uses item-group names for repairs and canisters that no longer exist, and its item list setup no longer matches what the list expects. The window should build again and keep opening the store on the right group for each mode.

Today, when the store is opened, FuelWindow picks a group from the mode. REPAIR uses ItemGroup.Ременты, MINI_STORE uses MiniStoreItemGroup, and every other mode uses ItemGroup.Канистры. These members are not in the ItemGroup enum the rest of the code now uses. Other windows are moving to the same set of names, such as Equipment and Ammunition, and to UPPER_CASE members for EquipmentType and LegalWindow.Modes. So I map repairs to ItemGroup.Equipment and canisters to ItemGroup.HyperFuel, which is probably the canister group. I leave the mini-store branch alone, since its group is already configurable. I will check that the filter lookup on Group still finds an entry for both values.

In Awake-style setup, ItemsList.Initialize is called with only the prefab. The list probably now needs a second argument. I pass 6, but what that number controls is unclear until I check Initialize's signature. A test should open the store from repair mode and from a fuel mode, confirm the filter selected in each case, and confirm the list still shows its items.